A sheep that is not allowed to walk (canWalk set to false) gathers more and more turning coroutines the longer it stays idle, because each rest period adds another endless chain of turns on top of the one already running. An idle sheep should run only one chain of turns at a time, however long it rests.

The walk-or-rest loop flips letsWalk each cycle. When canWalk is false it stays false, and every cycle still calls StartCoroutine(Turn(0, false)). At its end, Turn keeps an idle sheep turning every 1 to 3 seconds for as long as !letsWalk && !leavingPasture holds. That chain never stops while the sheep rests. So each rest that follows a rest starts a second, third, fourth chain alongside the first, and the coroutine count on the sheep grows without bound.

I keep the rest of the loop as it is and just remember the previous letsWalk. I start a turn only when the new state is a walk, or when a rest follows a walk. A rest that follows a rest already has its chain running and keeps it. I also reword the comment in Turn so it no longer speaks of chaining new coroutines. A test should set canWalk to false on a running sheep, wait well past several rest cycles, and check that it holds at most the loop plus one turn coroutine.